The enum members for the receipt/issue side are being renamed to their proper Czech spellings, Příjem and Výdej, replacing the unaccented Prijem and Vydej. This file still uses the old names, so it stops compiling once the enum changes. It needs to use the new names and keep its behaviour exactly as it is.

This file handles a production order (VyrobniPrikaz) open in a FormDoklad. It compares Strana against DruhPrijemVydejEnum.Vydej in two places. The first decides whether to add the "doplnitSlevu" button: this happens when the first bill of materials on an issue-side requirement has a Kusovnik and the form is in Oprava mode. The second picks the first issue-side requirement whose product has any bill of materials. The enum is moving to the accented member names Výdej and Příjem, and the other files that compare Strana are switching to the new spelling too. Once Vydej no longer exists, this file will not compile.

The fix is a plain rename in both places. The predicates and their logic stay the same. I considered keeping the old name as an alias, but the other call sites are being switched outright, so one clean spelling is better. Comparing numeric values instead would only hide intent. The enum's underlying values probably do not change. If Strana is persisted or mapped by name rather than by number, that still needs a look. A build passes once every call site uses the new names, and a quick check should confirm the button still appears for a production order in edit mode that has a bill of materials.